The tree lookup helpers that find a node by id, and also report the node that contains it, now take that parent argument by reference instead of as an output-only argument. Every view model that calls them has to follow, or the project will not build. The parent they get back must still be the node that group summaries, pairing resets and permission removal depend on.

Today every caller passes the parent slot with `out` to `FindObjectInTree` or `FindNodeInTree`. This covers device removal and unpairing here, group status roll-up, projector/content-area linking, and power and shutter toggles. With `out`, the helper has to assign the parent on every path. With `ref`, it can leave the caller's value alone. So I switch each call site to `ref` and leave the surrounding logic as it is. A `ref` argument has to be definitely assigned first. Most callers already set the variable to null right before the call (`parent`, `suitNode`, `foundNode`, `fmpDeviceNode`, `groupProductorDeviceNode`). I still need to check `parentNode` in this file's first lookup and in the geometry update path.

Reused variables are the risky part. `suitNode` feeds two lookups in a row, which is harmless because nothing reads it afterwards. The unpairing path runs a second lookup with `parentNode` after the first. The FMP loop around line 144 relies on a null parent to skip an output, so if `fmpDeviceNode` lives outside that loop, a value left over from an earlier iteration could leak through. That needs a look. Tests should pin three cases: a nested node returns its container, a top-level node leaves the parent null, and an unknown id returns a null node.